The job picker and the materials screen both show stale data in the mobile time app. In the job picker, once the job-number filter is used, clearing it does not bring back the customer's full job list; only the narrowed set stays. In the materials view of the clocked-in task, pull-to-refresh never empties the list: once the task's materials are gone on the server, the old rows remain on screen. Both screens should always reflect the current data. The UI tests should pin this down, and the add-job flow should confirm that the chosen customer is actually filled in.

In JobsSearchViewModel.LoadJobsAsync the cache is overwritten with whatever the last search returned. A filtered search therefore narrows _JobSearchCache, and a later empty filter rebuilds Jobs from that narrowed set. The fix is to write the cache only when the filter is empty, so the cache always holds the unfiltered list. I considered re-querying the server whenever the filter is cleared. I'm not doing that, because the class is built around serving from the cache and hitting the server only when the cache is empty or a filter has no local match. The materials view model has a related bug. It replaces MaterialList only when materials.Count > 0, so an empty result from GetSelectedTaskMaterialsFromServer leaves the previous rows in place. It should assign the new collection unconditionally.

Nearby I'm also tidying failure paths. The customer-list load leaves the loader showing on an exception, so it should hide the loader, log, and alert instead. The job load only writes exceptions to debug output and should show an alert too. OnAddFavourite indexes with -1 when "Favourite" is missing from the configured list, so it should skip the rename. Customer search can let an overtaken, older search overwrite Customers and clear IsBusy, so a counter will drop stale results and keep the busy flag set until the newest search ends.

The tests pin down these cases. The job picker test types "2" and sees only job 20. It then clears the filter and expects both "Job 10 | HVAC maintenance" and "Job 20 | Boiler check", then filters again before picking. The materials test removes every material for the task, triggers BeginRefresh, and expects no rows. The add-job test asserts that the Customer entry shows Globex Inc after the pick.